Several test classes each carry their own private copy of a helper that reads the `blips` list and moves the player to a named blip. The copies have drifted apart in how they parse and report failures. One shared behaviour is wanted, so scenario tests move to blips the same way and are maintained in one place.

Today this test class has a private GoToBlip. It runs `blips`, takes the last output line that contains "BLIP name at ", and asserts with the collected output if there is none. It then pulls the coordinates out with a Regex on " at (\S+) " and issues `goto` with the commas turned into spaces. Another class does the same thing with Substring/Split. A third one takes the first match on "] BLIP name at " and a regex that expects "color". These are three parsers for one line format. If the format changes, each needs fixing separately, and the failure messages differ.

I am making one protected GoToBlip in the shared test base, next to Shown and the other helpers. It uses the Substring/Split form, so it does not rely on the trailing "color" token. It keeps last-match semantics and the detailed assert message. Then I delete the private copies. Any test that depended on the first-match behaviour probably still needs a look, because only one blip of each name should normally exist. The Regex using directive in this file may now be unused and should be checked. The existing scenario tests that call GoToBlip should still pass unchanged.